The "+" button for adding a tab is placed in the middle of the tab strip: with a saved favourites tab, the bar reads "Коллекция [+] Избранное". The "+" should always come after every real tab, as in "Коллекция [Избранное] +". Today the stray "+" can also end up as the highlighted tab on start-up or after a shortcut, which makes no sense for a control that isn't a real tab.

The tab bar currently puts "+" right after the first tab, "Коллекция", with user tabs such as "Избранное" after it. So "+" sits at position 1. After start-up the scene shows "Коллекция [+] Избранное", which suggests the selection is probably restored or set by position and lands on the "+" slot rather than on the tab that was meant. The favourites shortcut (LeftControl+F) does pick the right tab by identity ("Коллекция + [Избранное]"), but the order is still wrong. I want "+" built last, after every real tab, so real tabs keep stable, contiguous positions and "+" is never the one highlighted by default. I prefer this to special-casing the selection logic around a "+" in the middle, because that would leave every position-based lookup needing an offset.

The scene tests pin this down. On start-up the expected bar is "Коллекция [Избранное] +". In the shortcut test, the selection now starts on "Избранное", so I click "Коллекция" first to get a known starting state. Then RightControl+Alpha1 should leave "[Коллекция] Избранное +". LeftControl+F should move to "Коллекция [Избранное] +", both before and after the restart. Any other code that maps positions to tabs, such as number-key switching or the saved tab restore, probably assumes "+" at position 1 and still needs a look.